The connection loop in ExecuteCore keeps the current site string and each server response in a local variable named just `s`. That makes the logon handshake hard to follow. The variable should have a name that says it carries the reply fed into the next connection step, with behavior left exactly as it is.

ExecuteCore starts by taking siteString into a local `s`. It loops while `s` is not null. On each pass it hands `s` to logon.Connection to get the next command and display text and, when that returns true, resets response and sends the command. When the send succeeds, it stores response.Text back into `s`. So the variable holds the initial site information at first and the latest server reply after that. The single-letter name hides this, and the loop's termination condition reads as opaque. I am renaming it to `reply` because that fits its main role of carrying the received response into the next Connection call. The first value being the site string is already explained by the comment above the assignment.

This is purely a rename. The null check, the Connection call, the Reset and the SendCommand branch all keep their logic. Other uses of `s` in the rest of the method, probably in the else branch or after the loop, need a look so the rename is complete and the code still compiles. No new test is needed; the existing logon-sequence tests should still pass unchanged.